When a class that lives in a single file is moved, the move change reports only the destination file as affected. The class's own source file is left out. Callers that rely on the affected-file list, for example to check the file out or save it, then miss the file being changed. It should be listed ahead of the destination.

In getAffectedFiles, the files list is built by walking toMove.getParts() and adding each part's containing file. That only happens when toMove is not single-parted. A single-part class has no parts to enumerate, so nothing is added for its source, and the list ends up holding only destFile, if that is non-null. The existing comment even records this. But the move edits the class's own file too, so that file belongs in the result.

The smallest fix is an else branch on the isSingleParted check that adds toMove.getContainingFile(). That keeps the order as source then destination, like the multi-part path. I will also update the comment. One edge case to note: if the source file and destFile are the same, the file would probably appear twice, and that is worth a look. A test should move a single-part class and assert the result is exactly its containing file followed by the destination file. Another test should cover a null destFile, where only the source file comes back.